Hunger loses time: each time it drops a percent, the part of a percent that has already passed is thrown away, so hunger decays slower than it should. Also, food eaten within its first moments still gets tracked as current food afterwards.

When food spawns, FoodManager waits 0.3 s before calling AddCurrentFood. If the player eats the food inside that window, the object is already destroyed, yet the callback still adds it to the list. I guard the callback with a null check. Unity's overloaded null comparison is true for a destroyed object, so eaten food is skipped. Food cleared before then still stays in the scene, and I update the comment to say so.

For hunger, the timestamp only moves when the saved value changes. The comment implies that saving resets the clock to now, and I still need to confirm that in _setSavedHungryParam. Either way, any leftover seconds short of the next percent are lost on each save. I keep that leftover instead of dropping it. TimeManager.updateLastSaveDate takes an optional keptSec, and I pass diffSec modulo one percent's worth of _getDeathHungrySeconds(). The default is 0, so other callers behave as before. StressManager has the same flaw and gets the same fix. A test should check that 1.5 percent's worth of time, followed by another half percent, gives two percent of decay in total.